After game over the camera is meant to keep a slow, steady spin. When that spin reaches a swing limit, though, it still reverses direction, so its motion changes after the run has ended. At a limit it should instead stop and hold still until the next run starts.

Right now `SetGameOverState` turns `transitionsActive` off, so the coroutine stops making random direction changes. The per-frame rotation code does not check that flag. Once the parent's `eulerAngles.y` passes `minAngle` while turning negative, or passes `maxAngle` while turning positive, the fallback branch still calls `RotationTransition()`. That probably reverses the spin at a new speed on the game-over screen, which contradicts the "slow steady spin" the header describes.

The smallest fix is to call `RotationTransition()` only while `transitionsActive` is true. Outside a limit the spin continues, and at a limit the camera simply holds its angle until `Reset`. I could make the camera bounce at the limit instead, but that still changes direction, and stopping is the calmer result. The unlimited case, where `minAngle == maxAngle`, keeps rotating unchanged. I will update the header and the inline comment. A test should stay on the game-over screen for many seconds and assert that the yaw step per frame never exceeds the slow spin rate.